The partial-load auxiliary power (m_Paux) comes out wrong whenever the "ECS only" indicator holds a value other than 0 or 1. The leftover backup power should be added only when the indicator says ECS needs exceed heating needs. COP and absorbed power depend on this.

In Finalisation_Calcul_Performances_Charge_Partielle, m_Paux is m_LR times m_Paux_Ecs plus IdEcs_Seul times (1 − m_LR) times m_Paux_Ecs. IdEcs_Seul is used directly as a numeric factor. That only works if it is strictly 0 or 1. If it can carry any other value, the extra term gets scaled by that value. This is probably the case for something like −1 or another code. A negative value could even make m_Paux negative. The error then flows into m_Pabs_LR and the partial-load COP.

I want the indicator to act as a true switch. I turn it into 1.0 when IdEcs_Seul equals 1 and 0.0 otherwise, right in the expression. This avoids changing its type or how it is assigned elsewhere, which would need a wider look at every writer. Any value other than exactly 1 now counts as "not ECS-only". That is the point worth checking against the callers. A test should pin down three things. With IdEcs_Seul = 1, m_Paux equals m_Paux_Ecs. With 0, m_Paux equals m_LR·m_Paux_Ecs. Any other value gives the same result as 0.